In GLRenderSurface, a few local variables carry generic, type-derived names (dC, deviceCaps, gLWindowRenderSurface, gLBitmapRenderSurface) that clash with the Hungarian-style naming used everywhere else in the class (pDevice, nX, m_pOuterControl). This makes GetBitsPerPixel and the surface factory harder to read and review. I'd like these locals renamed so that they say what they hold and follow the class's naming conventions. Behaviour must stay exactly the same.

GetBitsPerPixel gets the screen DC with GetDC(null), reads BITSPIXEL (index 12) through GetDeviceCaps, releases the DC and returns the value. The locals are called dC and deviceCaps, which tell the reader little: one is a screen device context handle and the other is a bit depth. The factory method that follows builds either a GLWindowRenderSurface or a GLBitmapRenderSurface, depending on whether pRenderSurfaceInfo.m_pOuterControl is non-null. It calls Init with the same three arguments and returns the result. Its locals are simply the type names in camel case. The rest of the class uses prefixes such as p for object references and n for integers, so these names stand out.

I'll rename them to hScreenDC, nBitsPerPixel, pWindowSurface and pBitmapSurface. I'm only renaming and leaving the structure alone. I could collapse the two branches into one shared Init call through a base-typed variable, but that changes the method's shape, and the task is readability with no change in behaviour. The existing comment explaining index 12 stays where it is. A named constant for BITSPIXEL could be nice, but it would mean adding a new identifier, so I'll keep the literal.

All the names are method-local, so no callers or other files need to change. I just have to make sure each rename is applied everywhere inside its method, especially ReleaseDC, which must receive the same handle that GetDC returned. There is nothing new to test. The existing behaviour still has to hold: the factory returns a window surface when an outer control is supplied and a bitmap surface when it isn't, and GetBitsPerPixel still reports the screen depth.